After a player component is destroyed, a download callback that is still pending can arrive and carry on as if its play request were still valid, acting on players that have already been closed. Callbacks that arrive after OnDestroy should do nothing.

OnDestroy walks m_channelContexts, stops each in-flight playCoroutine and then closes the players. The comments assume that a late download callback finds a null context and exits through IsPlayRequestCurrent. But a pending callback holds its own context reference, which is probably captured when the request starts, so that reference is not null. Its token still matches the context's playRequestToken, because nothing changes the token during teardown. The request therefore still counts as current and the callback goes on after destroy.

Incrementing entry.playRequestToken for every non-null context in OnDestroy makes every outstanding token stale. This reuses the same staleness check that already drops superseded requests, so I avoid adding a separate destroyed flag that every callback would need to test. It costs nothing for contexts with no pending request. The null-context path stays for callbacks whose context really is gone. I need to update both comments so they describe this. A test should start a play whose download is still pending, destroy the component, then complete the download, and check that no player is touched.